When a player claims their PvP season reward and the claim includes event gems (item design id 9), the reward popup does not show them correctly. Event gems should be added to the regular gems' card, so the player sees a single gems card (item design id 2) with the claimed count of 50. Otherwise the reward looks wrong or confusing to players.

The only thing I am adding is a test, so the behaviour has to exist already or be fixed elsewhere. The test opens the lobby with a getPvpMyRank response that carries a previous season, rank 3 and 1600 points. The getPvpReward response has one entry in _recvlistData with _designId 9 and _count 50. The test then clicks WeeklyGrade/RecvButton. After that, the PvpGetReward popup should hold exactly one ItemCard under RewardList/Grid, and that card's Item data should have _designId 2 and _count 50. The merge rule, where event gems fold into the gems card, probably sits in PopupPvpGetReward or in a shared item-merging helper. I still need to check which one and confirm it runs on this path.

The test should use Assert.Single on the cards so it catches two problems: an extra card for item 9, and a missing card. It should also check both the id and the count. That proves the item 9 entry is remapped to id 2 with its full amount, not dropped or doubled. Asserting that EngineLoop.Errors is empty guards against exceptions while the popup is being built.